Loading a GIF that has no frame-delay or loop-count metadata, for example a static single-frame GIF, fails when the delay and loop properties are read. Such images should load normally: no delay between frames and no looping. Otherwise simple or minimal GIFs cannot be used in designs.

When the loader builds each GifFrame, it reads property 0x5100 with GetPropertyItem and takes the i-th 32-bit value times 10 as the Delay. It also reads 0x5101 as a 16-bit value to decide IsLooped. GDI+ only attaches these properties when the file carries that information. A static GIF, or one without the animation extension, probably has neither, so GetPropertyItem throws. That takes down loading of an otherwise valid image.

I'll check img.PropertyIdList with Array.IndexOf before each read rather than wrapping the reads in try/catch. That keeps the fallback explicit and avoids using exceptions for the normal path. If the delay is missing, the delay is 0, so the next frame follows at once. If the loop count is missing, IsLooped is false, which suits a static image. The existing logic is unchanged when the properties are present. A test should load a single-frame GIF without these properties and assert one frame with Delay 0 and IsLooped false.